ProgramRunner still pulls in the desktop Windows and Embedded GUI assemblies and several MeldeTia namespaces just to run command-line steps, report failures and log commands. That ties package installation and output capture to components the portable legacy layer is meant to run without, so this file cannot be built or reused there. The runner should work only through the portable execution, logging and exception facilities. Running steps, streaming output lines, aborting, returning exit codes, and reporting failed steps with their output and help topic must all behave as they do today.

Right now the per-step runner builds an ActionExecutor, passing the action, a listener, ProjectContext4.GetDefaultDirectory(false) as the directory and a few positional flags. It hooks reporter.Aborted to executor.Abort(), starts the process and blocks on listener.Completed, then reads listener.ExitCode. Lines go to the sink through WriteLine. Failures are thrown as ActionFailedException, the help level is typed as the bare HelpTopic, and RunAndCollectOutput logs the command through Diagnostics2.Tracer.LogCommand. Each of these reaches into Dravidor.GUI.Windows, Dravidor.GUI.Embedded or one of the MeldeTia namespaces, and that is the whole reason those using directives exist.

RunAndCollectOutput already runs its command through RunOptions with an OutputCollector, so the portable execution path is proven in this same class. I'd rather have both paths share that executor than write a thin wrapper that keeps ActionExecutor's signature, because a wrapper would still need ProjectContext4 to work out the working directory. I'll construct RunOptions with a null directory and the flags UseJobObject and NoWindow. Abort becomes KillAndWait. The wait and the exit code move to the listener's finishedEvent and exitCode, which are the members of the session-listener type being moved out of ProcessSignals. The sink call becomes WriteMessage, and command logging becomes a plain Diagnostics2.Log.Info of action.ToString().

The semantic risks need checking. Passing null in place of ProjectContext4.GetDefaultDirectory(false) probably means RunOptions falls back to the action's own directory or the process's current one. I need to confirm that steps which relied on the project default still get a sensible working directory, or else set it on the action. The old positional booleans have to map correctly onto UseJobObject | NoWindow, because dropping the job object would let child processes outlive an abort. KillAndWait blocks where Abort may not have. Since the abort handler runs from the reporter's event, I should make sure it cannot deadlock against finishedEvent. The existing comment says the handler is never removed, so aborting can still reach executors of earlier steps. I'm not changing that here, and it deserves its own look.

On exit codes, the moved listener sets exitCode to -1 when the session ends without a code. It sets finishedEvent before any disposal, so WaitOne returns even if disposal stalls. With keepMainThreadAlive passed as false, which is probably what the trailing false argument is, the listener does no disposal of its own, so the using block stays the only owner. A null line is still added to outputLines and still handed to the sink, and only onOutputLine skips it. I should check that WriteMessage tolerates null the way WriteLine did.

Failure reporting switches to OperationCancelledMarker with the same arguments: command, null, action name or label, captured lines, exit code and failure level. The failure level becomes HelpTopics.HelpTopic, so the public signatures of InstallPackages and ExecuteAndCaptureOutput change their parameter type. Every caller that passes a help topic has to be updated, and anything catching ActionFailedException around these calls needs to catch the new type instead. Callers elsewhere still need a search.

A test should run a step that prints a few lines and exits with a nonzero code. It should confirm that the lines reach both the callback and the sink in order, that the thrown exception carries those lines, that exit code and failure level, and that a session ending with no code reports -1. A second test should fire Aborted during a long-running step and check that the process tree is gone and the call returns.